The cloud client source has no publish upload (multipart upload with audit logging and a local hash-to-project mapping) and no call-ended event reporting. The response-reading helper's documentation already says the publish path relies on it, yet that path is absent. Both routines should be present and fully documented so their behaviour can be read and reviewed. They depend on application state, audit and mapping stores, a progress stream and a hashing helper that nothing in the suite defines, so the build must keep compiling and must not change until those dependencies exist.

Today this part of the client has helpers such as ReadResponseContentAsync, which returns the body of a successful response and throws HttpRequestException for anything else. Its summary says PublishAsync relies on that to turn a server error into an exception, but no PublishAsync exists next to it. The call-ended event sender is also missing, so the documented behaviour has no body to check against.

I can't just paste both bodies in. PublishAsync needs AppState, AuditLogDatabase, LocalProjectMappingDatabase, ProgressStream and HashServerCanonicalBytes. The call-event sender needs AppState and ExternalInboxProjectName. Nothing in the suite defines any of these, so compiling them would break the build. I could write stub types, but stubs would invent behaviour for the connected-internet path, the audit log and the mapping store. So I'll wrap each method in its own MISSING_TYPES conditional, with a comment that names the missing types. That matches how the neighbouring partial files fence off their STALE_REPEAT bodies. I still need to check that no build configuration defines MISSING_TYPES, because if one does, this fails to compile.

Because the methods won't compile, the comments have to carry the detail. For the call event: it always uses the stored URL and token from GetEffectiveAuth and never goes through NormalizeServerUrlForApi. Both usernames are trimmed, stripped of a leading '@' and lower-cased, then ordered by CompareOrdinal, so both parties get the same "email:" thread ID. It returns early when the callee is blank or when the project key equals the external inbox project. The payload carries the raw usernames (or their AppState fallbacks), an id of callId plus "_end", and always the external inbox project as projectName. The response is never read and every exception is swallowed.

For publish, the comments need to state these points. A missing file throws FileNotFoundException before any network call. The canonical hash is taken up front. The file is buffered in memory only when there is a progress reporter or connected-internet mode is on; otherwise fileStream is streamed and must stay open through SendAsync. The revision code is parsed from a trailing "_<digits>_Rev<code>" and defaults to "A". The mapping lookup and the later upsert both use authFallback?.Item1 ?? serverUrl as the key. A 401 triggers one refresh via HandleUnauthorizedAsync and, when that refresh succeeds, a recursive call with allowRetry false, and that retry takes AppState.AuthToken rather than the refreshed pair. Skipped results map to audit actions in a fixed order: CLAIMED_BY_OTHER first, then any other error code, then IncompleteOrMissing, then plain skipped. The mapping upsert happens only when appState_canSavedWorkbook returns true, and it may change the mapping through its ref parameter. In the catch, any HttpRequestException whose message contains "401" or "Unauthorized" raises OnAuthenticationFailed, and the exception is always rethrown. I'm describing these as they are, not endorsing them.

Nothing else has to change for the build, since both blocks compile to nothing. The existing summary on ReadResponseContentAsync now points at a real, if fenced, method. Whoever later supplies the missing types will need to confirm that TryParsePouringFromMppName, appState_canSavedWorkbook, IndexOfIgnoreCase and NormalizeDiscussionProjectKey still match the signatures used here. That needs a look rather than an assumption.

For tests, the immediate check is that the suite builds and that ReadResponseContentAsync behaves as before. Once the dependencies exist, the tests should cover four things: the thread ID being the same whichever party is the caller, the audit action chosen for each skipped-result combination, a single 401 retry with no loop, and OnAuthenticationFailed firing only for messages that mention 401 or Unauthorized, with the exception still propagating.